When an animation frame list names a sprite that the asset bundle doesn't contain, the graphic animation binder never finishes loading. It keeps asking for that same missing frame, so the graphic stays hidden and the load-finished callback never fires. A missing frame should be skipped with a warning, and the other frames should still load, keep their order and show.

In the load loop of cGraphicAnimeAutoBind, the number of entries in m_LoadedSprite decides which name is requested next. When a reply's first argument is not a Sprite, the code logs a warning but adds nothing. The count stays the same, the same name is requested again, and a frame the bundle really lacks loops forever. IsLoadFinished is never set. I can stop the loop without a separate index by adding a null placeholder for the bad reply. The count then moves on and the existing request logic is unchanged. When the last name is done, I filter the nulls out before handing the frames to cTween.SetSpriteData, so the tween only sees real sprites in request order. If every frame is missing, an empty array reaches the tween, and how cTween handles that still needs a look.

There is a related problem when one binder replaces another. The old binder's Restore runs without any condition. I want it to run only when that binder reports IsLoad, which is probably the case where it actually hid the alpha. The test should use a list with a missing name in the middle, such as sheet_0, none, sheet_1. It should check that loading finishes, the alpha returns to 1, and the sprite data is exactly sheet_0 then sheet_1.